The remote-control tests can press panel buttons only by clicking them directly. The system program instead steps through the buttons with the switch and then decides one. The Repeat tests need to drive that same path, so that how repeating starts and stops on real scan steps is actually checked.

The test harness can click a button by its text and post generic commands with Host, which probably pumps messages afterwards. Sent reads the remote log back. What it cannot do is stand in for the system program: step the readout with NotifyScan until the wanted button is shown, then send NotifyDecide. The Repeat tests now need exactly that. Repeating should begin at the next scan step after the decision, and Decide ends it, so a direct Click no longer covers the behaviour. I want one helper, taking the button text, that does this the way the switch user would.

The helper scans while Panel.GetReadoutText() differs from the text. If the readout already matches, it sends no scan at all. The loop is capped at 30 steps so that a missing or misspelled button cannot hang the run. After the loop it asserts that the readout equals the text, so a failure names what the readout showed. Then it posts NotifyDecide. Setting the readout directly would be shorter, but it would skip the scanning path that is under test. With the helper, the Repeat tests can decide "明るく" after another command and count sends across real scan steps.